The selection camera misbehaves when it is handed a spot or target index that is out of range. An out-of-range target gets stored as-is and then used to index the spot's targets, and an out-of-range spot defeats the "already there" checks. Any spot or target index passed in should be kept within the valid range, so the camera stays put and indexing cannot fail. The selection screen relies on the stored target as the chosen car, so it must always be valid.

Right now, when the spot passed in is not the current one, the target-setting path writes `t` straight into `cameraSpots[spot].currentTarget`. It then reads `targets[t].position` to shift the remembered start pose. A negative `t`, or one past the end, fails on that read, and the stored value stays bad for later `GetCurrentTarget()` calls. `GoToTarget` and `GoToSpot` compare the raw argument with the current index. An argument outside the range can therefore look like a different target or spot, which starts a tween. I want every incoming index brought into range first. `currentTarget` gets `Mathf.Clamp(t, 0, targets.Length-1)`, and the offset then comes from `GetCurrentTarget()`, so it uses the clamped value and not `t` again. The two early-out comparisons clamp in the same way, so a value outside the range that clamps to the current index does nothing. `GoToTarget` and `GoToSpot` probably need a look at their later uses of the raw argument too.

This matters more now because the selection GUI is about to take `GameController.playerCarIndex` from `selectionCamera.cameraSpots[0].currentTarget`. That value has to be a real index. Clamping instead of throwing fits a menu, where snapping to the nearest end reads better than an error. One edge case: `GoToSpot` already checks `cameraSpots.Length > 0`, but the target clamp assumes a spot has at least one target, and `targets[0]` is read anyway. Tests should check that a target of -1 or Length stores the end index, and that `GoToSpot` with an index past the end does nothing when it is already at the last spot.